The artifact feature tests cover a successful artifact list reply, but nothing checks what happens when the server answers with a failed result. Such a reply should be shown to the player as a tip and never reach the artifact handler. The artifact data center should keep its previous contents. We want a test that pins this rule so a regression cannot pass silently.

The existing tests drive the artifact panel through ServerReplies. They answer a sent CG_Equip_Artifact with a GC_Show_Artifact_List reply and then assert on the panel grid. The rule described for MUtils.ShowGCMessageError says a reply whose feedback is not a success is shown as a tip and dropped before its handler runs. No test exercises that path for artifacts. I still need to check how MUtils.ShowGCMessageError decides success and whether the artifact list handler really goes through it.

I'll add a Fact that starts ServerReplies, clears ArtifactDataCenter and registers one artifact template. It then sends CG_Equip_Artifact(5001, 701) and answers with a list containing artifact 701, but with feedback set to BagDataCenter.FeedBackSuccess + 1, so the value is a non-success and is derived from the real constant instead of a guessed number. Because the data center starts empty, asserting that GetServerArtifactList is empty shows the reply never reached the handler. The reply otherwise matches the successful case, which probably makes feedback the only difference.